Two raytracing pipeline descriptions that have equal contents can still produce different hash codes. Right now the hash is built from the array references for the resource layouts and the hit groups, not from what those arrays hold. Equal descriptions should hash the same so that hash-based caching and lookup of pipelines works.

Today GetHashCode combines this.Shaders.GetHashCode() with this.ResourceLayouts.GetHashCode() and this.HitGroups.GetHashCode(), then mixes in the recursion depth and the payload and attribute sizes. ResourceLayouts and HitGroups are arrays. An array's GetHashCode is reference-based, so two descriptions built with separate but equal arrays hash differently. That probably breaks the contract with Equals, which likely compares contents, and it defeats any dictionary-based pipeline cache.

I'll add a small generic helper that folds each element's hash with the same 397 multiplier, using EqualityComparer<T>.Default so null elements and value-type hit groups work. A null array gives 0. Element order affects the result, which fits a sequence comparison. I'm leaving Shaders as it is and keeping the rest of the formula unchanged. I still need to check that Equals really compares these arrays element by element. A test should build two descriptions from distinct but equal arrays and assert that their hashes match, and also cover null arrays.